SelectDataByEmpresaID in the NFSeCampinas RPS remessa items data-access class runs the company-filtered select but then throws the rows away. It hands back only the ErrorComando status. Callers need the actual rows for the current user's EmpresaID. This should match the sibling NFSe classes, which return the data too.

Right now SelectDataByEmpresaID builds the query, runs _cn.ExecutaSelect(ref err) and stores the result in dt, but then returns err. The data is fetched and dropped, so no caller can read the rows. The sibling NFSeCampinas classes (erros retorno, dedução, retorno, alertas retorno) have the same shape, and they are all moving to a DataTable return at the same time. That keeps the family consistent. The method should declare DataTable and return dt. When _userBO is null it still returns null, which fits the new type, so callers have to check for null.

Changing the signature breaks any caller that expects an ErrorComando, so I still need to check the call sites. The error details from ExecutaSelect are no longer passed out. A test should confirm that a valid user gets a DataTable holding only their EmpresaID's rows, and that a null _userBO gets null.